The main menu has several glitches. A second back button from the top bar shows up even though the menu already has one. The multiplayer fuel button stays visible when its gas counter is hidden. In the workshop, the decal colour strip breaks once it is dragged: some colours can no longer be picked. The volume sliders' drag limits are set only in the main menu, so the sliders in the pause menu don't respond properly. The wanted outcome is one working back button, a fuel button that hides with its counter, every decal colour pickable after scrolling, and volume sliders that work wherever the options appear.

Right now the menu builder destroys the InputManager's own back control and points `input.backUIControl` at `menu.backButton`. It leaves `menu.barTop.backButton` alone, so the top bar still has its own back button. That is the stray "backButton" that shows on the main menu. I want exactly one back button, the menu's. So I'll destroy the top bar's button as well and make both `barTop.backButton` and `input.backUIControl` refer to `menu.backButton`. The top bar and the Escape key then work on the same object, and nothing keeps a reference to a destroyed button.

The multiplayer fuel button has a separate problem. Its gas meter type is set to Multiplayer, but it doesn't sit under `multiplayerGas`, so hiding that counter leaves the button on screen. The fix is to reparent `multiplayerGasButton` under `multiplayerGas.transform`, so it follows the counter's visibility. The race HUD builds the same top bar and needs the same reparenting, or the two scenes will drift apart.

The decal colours are the harder part. `ScrollList2` measures itself and its buttons in its own units, which are unscaled pixels. The current code sets its padding and its BoxCollider in grid units: padding 0.1, a collider 15 wide and 0.8 tall. Those numbers are tiny compared with the pixel distances the list uses when it scrolls and lays out buttons. That probably explains why colours become unreachable after a drag.

One option is to rewrite the list's scrolling maths in grid units, but the list is shared code and its own conventions are clear. I'd rather give the list its own space. I'll scale its transform by 1/pixels, so one list unit is one pixel. Then I'll express the padding, the collider and the button prefab's collider (1.4 by 0.8 grid units) in pixels. This means `pixels` has to be computed before the colour list is set up. At the moment it is computed near the end, where the menu's root is scaled, so I'll move that calculation up and keep the later use.

I'll also put the list's collider at z -0.2. That sits it in front of the colour buttons, so the list gets a touch first and a drag scrolls the list instead of picking a colour. The order of the position assignments matters too. I'll set the list's transform position first and `topLeft` afterwards. Then `topLeft` ends up exactly where I want it even if it moves with its parent, which it probably does.

The volume sliders' limits are set here from `options.musicVolumeSlider` and `fxVolumeSlider`, so they only apply in this menu. The pause menu builds its options through a shared builder. I'll move the limits into that builder so every copy of the options gets them, and remove them from here.

Tests should check these points:
- The main menu screen contains neither "MultiplayerFuel" nor "backButton".
- In the workshop, after opening a decal and dragging the colour list sideways, touching the last colour and then the first actually saves that index as `decalColor`.
- In the pause menu, a small leftward drag on the music slider lowers `musicVolume` by a small amount.